The generated partial controller ProcedureEditControllerGenerated, and several neighbouring controller and model files, open with long lists of using directives, many of which are no longer referenced. The generated part of this controller also carries the area and controller naming, a private area constant and a block of protected view-element fields for the BudgetOriginPFH row. These should not live in the generated file. I want these files trimmed to what they actually use. The controller's routing names and its BudgetOriginPFH elements must keep working as they do today, so that the files are easier to read and regenerate.

Right now the generated part of ProcedureEditControllerGenerated, which derives from ProcedureDocumentControllerBase of ProcedureEditModel, pulls in a large set of namespaces. They cover archive storage extensions and SQL Server client config, codebook controllers and models, indicative BOM import and preview models, form wizard road map types, LINQ provider helpers, reference data codebook and locale models, tree lib triggers, query optimization and more. Little of that appears to be needed by what the class body does. The body declares AREA_NAME as "Tendering" and overrides AreaName to return it. It overrides ControllerName to return "ProcedureEdit". It declares five protected fields for the BudgetOriginPFH table row: the row, two cells, the radio button group and the currency box. A comment says those stay null until their Initialize methods run and that each initializer checks its own field.

The problem is twofold. The imports are noise that makes the generated file hard to read, and they may tie it to assemblies it does not really use. The naming overrides and element fields sit in the regenerated part of a partial class, where they would be overwritten or duplicated on the next generation. The same pattern of dead imports shows up in the other controller and model files that change alongside this one, so this is one clean-up pass across them rather than a single-file fix.

My plan is to keep only the namespaces the remaining code needs: MVC, archive storage and client, the tendering and external integration models, the procedure profile engine, MvcLib pages, tree model and view elements. I will drop AREA_NAME, the AreaName and ControllerName overrides and the five BudgetOriginPFH fields from this part. I prefer this to leaving the members and merely pruning imports, because the goal is for the generated part to hold only generated initialisation logic. I also prefer it to rewriting those members in some other form here, which would keep the same regeneration problem.

The edge case is that InitializeBudgetOriginPFHCheckValueP2GenElement, and probably the sibling initializers further down, still refer to _rdbgBudgetOriginPFHCheckValueP2Gen and the other fields. The class must also still answer AreaName with "Tendering" and ControllerName with "ProcedureEdit", or routing and view lookup for this controller will break. So I need to confirm that another part of the partial class, or a base type, declares those fields with compatible accessibility and provides the two overrides. If not, that declaration has to be added alongside this change. The lazy, null-until-initialised behaviour the old comment described should be kept wherever the fields end up, so the initializers' own null checks still hold.

Beyond this file, the other controllers and models touched in the same pass need the same care. Each removed namespace must truly have no remaining references, including extension methods and attributes that are easy to miss when scanning by eye. A full build of the solution is the real check here, since an unused-looking using can still supply an extension method.

For tests, I would pin down that the controller still reports AreaName "Tendering" and ControllerName "ProcedureEdit". I would also check that running the BudgetOriginPFH initializers on a fresh controller builds the row, both cells, the radio button group and the currency box exactly once, with a second call leaving the same instances in place. Beyond that, the solution compiling cleanly is the main guard against a dropped import that was still in use.